In BossTwoMinion2, the local variable names are misleading. The loop over MaskObjects calls each single element `objects`, and the pooled rocket in ShootRocket is called `rock`. Rename them so they say what they hold, to keep the minion script readable without changing behaviour.

Start iterates over MaskObjects with a loop variable named `objects` and deactivates each one. Then it activates a random element. The plural name suggests a collection, but it is really one mask GameObject per iteration. In ShootRocket, the instance from RocketPrefab.GetPooledInstance<AdversityProjectile>() is stored as `rock`, which looks like a different kind of thing or a typo for rocket. I'm renaming these to `maskObject` and `rocket`. They are purely local, so nothing outside these methods needs to change.

I'm keeping the logic exactly as is. That means the same position offset of 0.5f on y, the same Vector3.left movement, the same RocketVelocity assignment, and the same random mask activation. The goal is only clarity. ConnectWitOtherMinions has an odd spelling too, but it may be referenced elsewhere, so I'm leaving it for a separate look. No test is needed beyond confirming the project still compiles and minions still spawn and fire as before.